When the key answers a PIN check with status 0x33, the app files it under PIN auth blocked. It then tells the user to replug the key, which is wrong and misleading. That status should be reported as its own error. The user should get a message telling them to enter the PIN again and retry.

Right now the native status 0x33 maps to FidoNativeError.PinAuthBlocked. The test row for it says so, and LocalizationService shows "PIN checks are blocked for now; replug the key and try again." That advice fits a real auth block, but a rejected PIN auth check is a different condition. Re-entering the PIN is the right fix for it, and telling people to replug sends them the wrong way. I considered only rewording the PinAuthBlocked text. That would blur two outcomes that need different guidance, so I'm adding a separate PinAuthInvalid value to the enum, right after PinAuthBlocked.

The code that maps native codes to the enum has to send 0x33 to PinAuthInvalid. I still need to check which code should produce PinAuthBlocked from now on. The localization switch gets its own message for the new value. I should also look for any place that switches over FidoNativeError without a default branch. The test row for 0x33 needs to expect PinAuthInvalid, so the new mapping is locked in and the old one can't quietly come back.